The statistics card's time value is built from a number of seconds, but Humanizer's default smallest unit is the millisecond. Short or fractional durations can therefore read awkwardly, showing milliseconds. The card should never show a unit smaller than seconds, so it stays readable.

StatisticsCardTimeConverter converts the bound value to a double using the invariant culture. It builds a TimeSpan from that as seconds and calls Humanize with precision 2 and the binding culture. Humanize's minimum unit defaults to milliseconds. A value under a second, or one with a fractional part, can then come out in millisecond terms. That is noise on a statistics card, and it looks odd next to the other duration strings in the UI.

I'm already changing SecondsToReadableStringConverter.Humanize to pass minUnit: TimeUnit.Second, so the simplest consistent fix is to pass the same named argument here. I keep precision 2 and the culture as they are. Rounding the double to whole seconds before calling Humanize looks like the obvious alternative, but it is probably not equivalent. Humanize's handling of a zero TimeSpan still needs a look, and minUnit states the intent directly. A null value still returns null. The edge case to check is values under one second, 0.5 for example. A test should confirm that no milliseconds appear for those, and that something like 3725 seconds still yields two units.